In the HorseJumpAjuste test scene, clicking Salta makes the horse jump forever: the jump animation loops instead of returning to idle. The jump colliders also drift, because each frame adds to their current position instead of following the table. The jump should play once, the horse should go back to idle, and ColiderSalto and ColiderSaltoT should return to their rest height and depth afterwards.

Right now HorseJumpAjuste sets the "jump" wrapMode to Loop, so after a click the clip never ends. The test even accepts that by asserting the jump is still playing with normalizedTime above 1. The collider adjustment computes a target from transform position minus the stored relative offset, and then adds the collider's own current y or z to it. That makes the error compound every frame, so the colliders never settle back. I'll set the wrap mode to Once and assign the computed ydiff or zDiff directly. I'll also make the forward Translate use Space.World, since transform.forward is already a world vector. Otherwise the step is probably applied twice through the rotation.

The test should pin the resting state before any click and after the jump. It waits first and checks collider y, back y and back z against 1.5, 1.5 and -1.5. The per-frame table checks against HorseCldControl stay in place. After the jump it asserts idle is playing, jump is not, and the same rest values hold again.